PreviewVisualLayer is split across several partial files, and many of its observable properties are declared more than once. In this file the colour-grading inputs (Exposure, Brightness, Contrast, Saturation, Gamma, Highlights, Shadows, Temperature, Tint, Hue, Vibrance) repeat properties declared elsewhere, with different change notifications and, for Brightness and Saturation, different defaults. The class should end up with one declaration per property. Defaults should be consistent, so that a new layer and a reset layer start neutral. The set of dependent values each input refreshes should also be unambiguous.

This partial file declares the colour-grading inputs as partial properties marked [ObservableProperty]. Each one carries its own NotifyPropertyChangedFor list naming, except for Vibrance, ToneEffect, LuminanceEffect, HasColorGrade and, for some inputs, CurveEffect, ContrastPivot, GammaCurve, SaturationFactor, ColorEffect or HasColorEffect. Another partial file of the same class declares backing fields for at least brightness, saturation and hue under [ObservableProperty]. Those fields notify a different group: EffectiveBrightness, ActiveVisualEffect, EffectiveColorEffect and HasColorGrading. Both sources generate the same public property names, so the class has two competing definitions of Brightness, Saturation and Hue. That field-based file also defaulted brightness and saturation to 1.0, while the partial properties here default to 0.

I'm consolidating onto the field-based declarations and deleting the duplicates here. Midtones is the only colour input I keep in this file. It already carries the ToneEffect, LuminanceEffect and HasColorGrade notifications, so the attribute line above the old Exposure declaration now attaches to it with the same effect. I could go the other way and keep the partial properties, deleting the fields instead. But the fields' notification lists feed the Effective* and ActiveVisualEffect values, which the rest of the layer seems built around. Moving those lists here would mean touching every related declaration. The other partial files follow the same pattern of pruning duplicates such as isActive, zIndex, translateX, scale, rotation, opacity, graphicData and the crop properties. Where a removed copy notified something the survivor did not, the survivor gains it, as with rotation and scale now notifying HasTransform and scale notifying EffectiveScaleX and EffectiveScaleY.

Defaults are the subtle part. The surviving brightness and saturation fields default to 0 rather than 1.0. That matches the removed partial properties, and the doc comment now says all three of brightness, saturation and contrast default to 0. I still need to check that whatever computes EffectiveBrightness and the saturation-driven effects treats 0 as neutral, and that reset code writes 0, not 1.0. If they still assume 1.0 as identity, a fresh layer would render visibly graded.

Other items need a look. I must confirm that Exposure, Contrast, Gamma, Highlights, Shadows, Temperature, Tint and Vibrance still have exactly one declaration somewhere. I also need to know whether ToneEffect, LuminanceEffect, HasColorGrade, CurveEffect, SaturationFactor, ContrastPivot and GammaCurve survive in another file. If they do, they have probably lost their notifications from most inputs and need wiring or removal. If they don't, nothing in XAML or code-behind should still bind to them. Vibrance here never announced HasColorGrade. After consolidation, I should check whether the surviving vibrance declaration refreshes whichever colour-grading flag remains.

Tests should first confirm that the class compiles with a single definition of each property. A new layer should report Brightness, Saturation and Contrast as 0. Setting Brightness should raise PropertyChanged once for Brightness and also for EffectiveBrightness and HasColorGrading. Setting Midtones should still raise ToneEffect, LuminanceEffect and HasColorGrade. Setting Scale or Rotation should raise HasTransform.